The customer risk summary is out of step with the current domain model. It still refers to plan and cheque statuses that no longer exist under those names, so it fails to build. Its outstanding-installment total also counts only installments in the Remaining state, so overdue or otherwise unpaid installments drop out and the customer's exposure looks smaller than it is.

Right now RiskService loads a party's open plans by excluding PlanStatus.Completed. It then adds up the Remaining amount of installments whose computed state is exactly InstallmentState.Remaining, and counts cheques with ChequeStatus.Postdated. The domain enums have probably been renamed, much like the neighbouring handlers that now use clock.Today as a property, VisitRecord.Date, and InvoiceKind and InvoiceStatus. So I map the finished plan status to PlanStatus.Settled and cheques still held to ChequeStatus.InHand. I should check that these are the intended meanings and not just members that happen to compile.

The balance filter is the real fix. Testing for equality with Remaining leaves out every other unpaid state, and overdue installments are the ones that matter most for risk. The safer rule is to count every state except Paid, so any state added later counts as owed by default. A partly paid installment still adds only its Remaining amount, so nothing is counted twice. The comment above the filter describes the old narrower rule and needs rewording. A test should cover a plan with paid, remaining and overdue installments and check that only the paid one adds nothing, and that settled plans and non-InHand cheques stay out of their counts.